The bumper boat's movement hard-codes its acceleration and top speed as bare numbers, even though the class already has AcclerationSpeed and MaxSpeed for exactly these values. If someone changes those settings, the boat ignores them. Movement should follow the configured values so tuning stays in one place.

In the physics step, the boat reads rigidbody.velocity. It adds forward and sideways impulses scaled by 60f times Time.fixedDeltaTime, then zeroes the vertical part and clamps the horizontal speed to 10f. After that it restores the vertical velocity so buoyancy and gravity are left alone. A comment says these literals match AcclerationSpeed and MaxSpeed. That match only lasts until someone edits either setting. I'll replace the literals with those two names and trim the comment, since the names now explain themselves.

I'm not inlining new constants or adding separate forward and strafe settings. The existing names already cover both axes, and the literals used one value for both. Behaviour stays the same as long as AcclerationSpeed is 60 and MaxSpeed is 10. I still need to check their declared defaults and any serialized overrides, because a mismatch there would quietly change the handling. The same cleanup is happening in the ferris wheel, trampoline and zip line code. A test should drive full input at 50 Hz and pin that each step adds 1.2 m/s, that horizontal speed caps at MaxSpeed, and that y velocity is untouched.